The depth-label drawing code holds its formatted depth string in a local named just `text`, which says nothing about its contents. This is part of a wider cleanup of vague local names in the drawing code. It should read as the depth label so the GDI text-drawing call is clear at a glance. Behaviour must not change.

The code formats `sr.Depth` with "0.00" into a local called `text`. It then passes that string, and its length from `StringStream.GetByteCount`, to `GDI.DrawText` inside `textRect`, with vertical-centre, left and single-line flags. The name `text` hides what is being drawn. The same cleanup renames `text` to `lineNumberText` in the line-number marker code, `obj` to `boatShape` and `lockObject`, and `flag` to `isLatitude`. So I am renaming this one to `depthText`, to match.

This is a pure rename inside one block. The format string, the byte-count length argument and its comment, the rectangle and the flags all stay the same, and so does the font and pen cleanup after it. I need to check that no other `depthText` is already declared in the enclosing scope, so the new name does not clash. No test needs new assertions. The existing rendering should produce the same depth labels as before.